The equipment library form no longer holds together. Its code refers to the same on-screen controls under several different names: the drawing preview, the look/property grid and the equipment grid view are each called one thing in one place and something else in another. The code cannot reliably reach those controls until it calls each one by the single name the form actually declares. The preview, the property editing and the tree-based equipment filter must keep working exactly as they do now. This matters because the form needs to build and behave consistently wherever these controls are used.

The method that builds the preview brings the preview control's document into being and clones the source control's main layout into it. It clears the preview's active layout and clones every entity from vectorDrawBaseControl1 into it. It then hides the UCS axis, turns off tooltips, zooms and redraws, all while popupContainerControl1 has its layout suspended. The property-changed handler casts the property grid's selected object to DisplayPropertyInfo and leaves early only on null. It freezes change events around FeedEquipmentSettings, refreshes the grid, and skips the rebuild when _FreezePropertyChange is set. The tree mouse handler clears or sets the ActiveFilterString on the equipment grid view, depending on whether a node was hit and whether that node has a Tag.

The problem is naming. This part of the form refers to vectorDrawBaseControlPreView, propertyGrid1 and lvEquipment. The other parts of the same class refer to previewVdControl and displayPropertyGrid, and in several places to fields with unclear names, including one where a radio group is meant. Those other parts are being moved to equipmentLibraryPreviewScrollableControl, equipmentLibraryLookPropertyGrid, rdFileType, tlEquipment, gridViewPinsInput, gridViewPinsOutput and refreshTimer. If each part keeps its own name for the same control, they cannot all bind to the one field the form declares. So this part has to follow the same names. The preview becomes equipmentLibraryPreviewScrollableControl, the grid becomes equipmentLibraryLookPropertyGrid, and the equipment grid view becomes gridView1.

I could add aliasing properties so that the old names keep working. That would leave two names for every control and is exactly the confusion I want gone. I could also give the equipment grid view a more descriptive name than gridView1. But the view the filter must act on is probably declared under that name, and renaming the declaration itself would spread the change further. For now I reference it as it stands, and I still need to confirm that gridView1 really is the view bound to the equipment list and not some other grid. The same check applies to equipmentLibraryLookPropertyGrid and the preview control: the declarations need a look to confirm the types still expose SelectedObject, Refresh, EnsureDocument and ActiveDocument.

Behaviour must not move. The clone calls must still pass the preview's own document, so the copies are owned by it and the two controls never share a layout. The RemoveAll before the copy loop still prevents duplicates when the form closes more than once. The cast still throws for a foreign object type and returns only on null. A tree click that hits no node still clears the filter. A node with no Tag, such as the root, still leaves the current filter alone. The filter string is still built from the same string-table entries around the node's Tag text. I change nothing about those entries.

Every place that mentions the old names has to follow. In this part that means all the ActiveDocument accesses in the preview routine, the cast and Refresh in the property handler, and both filter assignments. Other partial files carry matching changes for UpdatePreview calls, the pin grids, the tab control and the timer. Any remaining reference elsewhere, including designer-generated event wiring, still needs a search.

A test should check that the form builds. It should check that opening the popup fills the preview with the source drawing's entities, and that opening it twice leaves no duplicates. A property change should refresh the grid and rebuild the preview unless changes are frozen. Clicking a tagged tree node should filter the equipment view, clicking empty space should clear the filter, and clicking an untagged node should leave the filter as it was.